The X-axis rendering code is hard to read and maintain because several members it uses carry opaque names: the graph width helper, the null-tolerant dispose helper for custom tick draw data, the cached measured-text and drawn rectangles on axis titles and units, and the scale nib's rendering colour. Other classes in the charting library are getting descriptive names for the same members, so this file has to follow or it stops compiling. Rendering behaviour must stay exactly the same: axis layout, tick drawing, nib colours and hover highlighting, and the title and units placement.

Right now the X-axis drawing code reaches into helpers and fields whose names say nothing. The active area width comes from rbjtp(). Custom major ticks are drawn through m_rd.DrawWithDrawData and then released with global::tawak.rbhtc. Each title and units object caches its measured text size in rbgwz and its final pixel-truncated rectangle in rbnbe. The scale nib's colour is read from m_color and passed to DrawRect and to rbhbi for blending. Reading any of these requires jumping to the declaration to learn what it holds, which is exactly what I want to stop.

The same members are being renamed at their declarations across the library. Titles get m_rectTextMeasured and m_rectDraw, the nib's colour becomes m_colorRD, the width helper becomes GetGraphWidth, and the dispose helper lives in ElvaRo.Common.InternalExtensions.InternalExtensions as NullSafeDispose. Other files follow the same pattern: the series title loop already reads title.m_rectTextMeasured, the legend code uses m_colorSeriesTitle, m_iCheckBoxSize and m_fontSeriesTitle, and the scroll bars expose m_changedByUser. This file has to match or it won't build, so the work is a mechanical rename with no logic change.

I'm renaming in place instead of adding wrapper properties with readable names over the old fields. Wrappers would leave two names for one piece of state, and the title code both writes and reads these rectangles in the same frame. Resetting m_rectDraw to Empty before placement, measuring only while m_rectTextMeasured is Empty, then storing the centred rectangle truncated to whole pixels all only read clearly if there is a single name. For the nib, m_colorRD says the field already holds a ColorRD, which fits how it's used: handed straight to DrawRect and to rbhbi. That probably keeps it apart from a public colour property on the nib class, but I still need to check that declaration before relying on it.

The edge cases are about keeping conditions identical. The measure-once check on titles and units must still compare against RectangleRD.Empty, or text would be measured every frame or never refreshed. The nib code has two branches, max and min, each with a hardware path through m_rd and a software path through m_rdGDI, plus the Simple and Blink hover blends toward ColorRD.White or rbiwi. Every read of the nib colour in both branches has to move to the new name, including the default 50 % blend toward black. I also need to confirm that NullSafeDispose still accepts a null draw-data object the way the old helper did, because customMajorTicks goes through it right after drawing.

Some names here stay as they are for now, including rbjbe, rbjol, rbjwa, rbhbi, rbiwi and rbixa. I'm leaving them so this step stays small and reviewable, and I'll handle them separately once their meaning is certain. I'll search the whole project for leftover references to rbgwz, rbnbe and the nib's old m_color, since any missed call site fails the build.

Since behaviour shouldn't move, tests should pin down output, not structure. A rendering comparison of an X axis with a visible title and units should give the same title and units rectangles before and after, including the whole-pixel truncation. Hovering or dragging the max and min nibs under Simple and Blink highlighting should give the same inner colours. An axis with custom ticks enabled should still draw and release its tick data without errors, and the active area width should still match the graph width.